Saving from the prompt designer loses data. The designer shows only text and combo fields, so every other kind of field in the prompt file disappears on save. Those fields should survive, in their original positions. Edits, deletions and new rows made in the designer should still apply.

Today `ShowDesigner` replaces `prompt.Fields` with the designer's rows that have a non-blank label, then serializes. The designer is probably given only the text and combo fields, so its rows contain no other kinds. Those other fields are dropped from the file on save. Filtering the old list by type and appending the non-shown fields at the end would keep them, but it would scramble the order of the prompt. Instead I walk the original fields in order and put the next designer row into each text or combo slot, using a queue. Fields of other kinds stay where they are. Leftover rows are new fields and go at the end.

After that I drop rows without a label: a cleared label, or an empty padding row. This check applies only to text and combo fields, so a non-shown field with a blank label is kept. A combo the user turned into a text field still fills its slot.

The test should pin down the saved label order. It should show that a cleared first row is removed and the next field shifts up. It should show that kept fields are the same instances. It should show that a converted combo's new text field lands where the combo was.